The file browser control assumes Windows paths: it looks for and adds backslashes when it goes up a folder, builds a selected file's target path, shows folder and file names, and builds the text of the folder click handlers. On a host whose directory separator is a forward slash, such as Mono on Linux, going up a level fails, names show as full paths, and target paths come out wrong. The browser should handle paths with the host platform's own separator and behave the same on Windows and on Unix-like hosts.

Each place in this control that splits or joins a path uses a literal backslash. The up_Click handler finds the last backslash in currentFilesFolder.Value to get the parent folder. The selected-file handler joins rootPath, the current folder and the file name with a backslash. The listing code takes everything after the last backslash for the divClick argument and for fileName, and builds fromPath with a trailing backslash so it can be stripped from the shown title. The paths here come from rootPath (PhysicalApplicationPath) and from directory enumeration, so they use the platform's native separator. On Unix that is '/', so LastIndexOf returns -1, the Substring calls keep the whole path, and the joined target path holds a stray backslash.

I want to use Path.DirectorySeparatorChar at each of these points and not add a platform check or a replace of '/' with '\\'. It matches what the framework gives back, and Windows stays exactly as it is, because there the value is the backslash. LastIndexOf has a char overload, and string plus char concatenation works, so the call sites barely change. I need to confirm System.IO is imported in this file. The ondblclick handler still calls Replace("\\", "\\\\") when it builds the cif value. That escapes backslashes for the JavaScript string, and on a Unix host it finds nothing to replace. I'm keeping it separate from this work. Paths that mix in Path.AltDirectorySeparatorChar on Windows are also outside what this covers.

A test should check three things on a forward-slash host: going up from a nested folder gives the parent, a selected file resolves to rootPath, then the folder, then the file joined with '/', and the listing shows bare file and folder names. The same steps on Windows should give the same results as today, including the case with no separator in currentFilesFolder.Value, which falls through to the else branch.